Two inventory failure paths are not covered by tests. The first is an exact-match inventory duplicate removal configured with a database profile that is not PostgreSQL. It should be refused with a clear error, and the settings validation should say that a PostgreSQL Inventory profile is required. The second is a fast inventory whose root folder does not exist. It should fail and report that the root cannot be accessed, without writing any inventory source to the database.

The test class already builds a real PostgreSQL-backed inventory through NewInventory, which returns a folder and a RelationalDatabase profile. It also already checks how exact duplicates are marked. What it does not check is how the inventory activities behave when the configuration is wrong. I want two tests that fix that behaviour in place, so a later refactor cannot quietly change it.

The first test covers DuplicateRemover with DupRemovalTypes.ExactMatchInventory and a stored RelationalDatabase named "Inventory" whose DbType is SqlServer. Execute should throw an InvalidOperationException whose message contains "requires an existing PostgreSQL Inventory database profile". The settings' Validate should return exactly one error, "Duplicate removal: select an existing PostgreSQL Inventory database profile." I check both because one protects the runtime and the other protects the designer. If only the runtime check is pinned, the validation text could drift without anyone noticing.

The second test uses InventorySettings with InventoryFastSettings, where RootFolder points to a "missing" subfolder of the test folder. InventoryActivity.Execute should return false. The Messages sink should hold a single text that starts with "Cannot access inventory root". Opening InventoryDatabase on the same connection string should show InventorySources empty. That last assertion is the important one. The root check probably has to run before any source row is inserted, and if it does not, the production code still needs a look and a fix. For the root message I match a prefix rather than the full string, because the path appended to the message varies from run to run.